When full inspection starts, the cladding and background levels are reset to zero. The live view's sharpness measure of each frame does not take them from the fibre face again, so the centre template search runs on zero levels and can lose the fibre. After one pass of that measure, both levels should match the current frame and the fibre should be found again. The cladding edge steps that auto focus reads should also be clearly higher on a sharp face than on a blurred one.

The comment I am writing into the tests says StartFullInspection resets CAL_CLADDING and CAL_BACKGROUND. As far as I can tell, calcBlurriness does not set those levels again from the frame. findAfCircle3d then matches its centre template against levels of zero, so the circle it reports on the live view is probably wrong or missing. I could stop StartFullInspection from clearing the levels. But the reset is likely there on purpose, so that a new inspection does not carry over a previous calibration. So I will keep the reset and have calcBlurriness measure both levels from the face around the circle it already has. Every live frame then brings them back. The same measure also produces HIS_EDGEL/R/T/B, the edge steps across the cladding that auto focus uses. Those have to stay tied to sharpness, so whatever I change in calcBlurriness must not flatten them.

The tests run on the synthetic ferrule. The first starts with both levels at zero and calls findAfCircle3d once, which may give only a rough circle at that point. It then calls calcBlurriness. After that, the cladding level must be about 85–95, the background about 225–235, and a second findAfCircle3d must land near the fibre. The second test compares the four edge steps on the sharp face with the same face under a Gaussian blur of sigma 4. Each step must be strictly higher when sharp.